The version 1.0.0 JSON definitions of the model API protocol no longer line up with the reworked message model. The property-name constants derive their names from DTO and message members such as ResultDto.Result, AccessorDto.ParentId, MessageHeader.MessageType or ModelIdsMessage.ModelIds, and those members are being replaced. The definitions need to follow the new message model so the protocol layer builds again. The JSON on the wire must stay exactly as the controller expects, down to every underscore-prefixed attribute name, so that existing devices keep working in both directions.

Each constant in JsonDefs is an underscore plus a `nameof` over some member: `ResultDto.Result`, `AccessorDto.ParentId`, `MessageHeader.Payload`, `ModelIdsMessage.ModelIds`, `PropertiesMessage.PropertyWithResult.Value`, and so on. The point of using `nameof` was to tie the JSON attribute name to a C# name, but these constants really describe a fixed wire format: "_Result", "_ResultCode", "_MessageType", "_Payload", "_ModelIds", "_ParentId", "_Value" and the rest. In the reworked message model the header class, the result and accessor DTOs and several nested message types go away or lose these members, so the current expressions stop compiling.

The need is to keep every string value exactly as it is while pointing `nameof` at names that still exist. The new `Messages.Def` namespace holds `Result`, `Accessor`, `Property` and the `MessageType` enum, and `JsonMessageDto` now carries the envelope fields. So I bring that namespace in. The result constants use `Result` and its `ResultCode`, `ResultType`, `ErrorCode`, `Message` and `DebugMessage`. The accessor and property constants use `Accessor.ParentId`, `Accessor.MemberName` and `Property.Value`. The header constants use `JsonMessageDto.MessageType`, `MessageCode`, `MessageId`, `ParticipantId`, `CorrelationId` and `Payload`. For the array names I rely on `MessageType.Custom`, `ModelIds`, `ModelIdsWithResults`, `Models` and `ModelsWithResults`, because the enum member names match the old attribute names exactly. The model property comes from `ModelChangesMessage.ModelChange.Model`, which still yields "Model".

I could instead turn all of them into plain string literals, which would cut the link to C# names entirely. But keeping `nameof` where a matching member still exists means a rename shows up in the code at least. Where nothing fits, I fall back to a literal. That is the case for the model ID inside the IDs-with-results payload: I could not point to any remaining type that exposes a `ModelId` member, so "_ModelId" is written out directly. Tying it to an unrelated type just to get the string would mislead the next reader more than a literal does.

The risk is a silent change in a string. `nameof` of a nested member returns only the last segment, so `nameof(Result)` is "Result" and `nameof(Accessor.ParentId)` is "ParentId", which is what I want. I have to make sure each enum member I lean on is spelled exactly like the old property. `MessageType.Custom` against the old `CustomMessage.Custom` is one such pairing to check. The TimeStamp constant sits between the header constants and I leave its definition alone. I also need to check whether the `Shared.Dto` using is still needed by the rest of the file once `ResultDto` and `AccessorDto` are no longer referenced.

Other places that used `MessageHeader` or the old DTO members, such as the serializer, the interpreter and the message builder, move with the same rework. Anything that reads these constants should keep working unchanged, since only the expressions change and not the values. The `MessageBuilder` now builds `Property` from `Accessor` plus value, consistent with these definitions.

A test should pin the wire format rather than the C# names. It should serialize a request and assert literal keys such as "_MessageType" and "_Payload", and check that the payload of a get-values request sits under "_ModelIds". It should also parse a reply envelope written by hand with "_MessageCode", "_MessageId", "_ParticipantId", "_CorrelationId", "_TimeStamp" and "_Payload". A round trip of a custom message, which keeps the header fields and the custom code, covers the envelope in both directions. Replies with results, accessors and property values would catch any drift in the remaining names.